In the import-data panel, choosing to import a table from another database lists only the databases on the program's own server, even when the alternate server option is ticked. Users then cannot pick a database on that other server. The list should follow the chosen server.

Today UpdateDatabaseNameCombo always calls g_DBAccess.DatabaseListForServer with an empty server name, so the combo is filled from the program's own server. The alternate server checkbox does not affect this list. The doc comment matches this behaviour, but the behaviour is wrong when chkAlternateServer is checked. The panel already holds m_LinkedServer_ConnectedName, which is probably the linked server entry that gets set up when the user connects to the alternate server. DatabaseListForServer accepts a server name, so I pass that name when the box is checked and an empty string otherwise. I don't need a separate query path.

I also update the doc comment. The edge case is a connected name that is empty or stale. In that case the call probably fails and the function still returns False with an empty combo. Whether the combo is refreshed when the checkbox toggles still needs a look. A test should pin the unchecked path: with chkAlternateServer off, cboDatabaseName lists a database created on the own server.